In the harvesting view models, starting a run reports itself finished straight away, even though the base start keeps a navigation screen open. Callers therefore cannot tell when that screen has closed, and any failure in the base start never reaches them. Separately, a stored device whose antenna type was never set makes sensor selection fail with an exception, both when the run starts and when it finishes. The run start should complete only when the base start does. A missing antenna type should be handled like "no specific antenna", falling back to the default sensor type.

Right now OnRunStarting calls base.OnRunStarting(input).WithSync() without awaiting it and without keeping the task, then stores sessaoDoDispositivo, calls InitializeSensorPosicao, executes ComandoInicializar and returns Task.CompletedTask. The base start stores the session and opens the navigation screen before it first waits, and its task ends only when that screen has closed. Because that task is thrown away, the run start looks complete at once, and any exception it later raises goes unobserved. I want to keep the base task in a local, do the same setup as now, and return that task.

I don't want to make the method async and await the base first. That would hold back storing the session, InitializeSensorPosicao and ComandoInicializar until the screen closes, which is not the intended order. Calling base first without awaiting lets its synchronous part run before our setup, just as today. Only the returned task changes.

The antenna problem comes from disp.Parametros.TipoAntena being nullable. At start, a null value fails the "== Nenhum" test and goes to the device branch, where .Value throws. At finish, .Value is read inside the comparison itself, so null throws there too. I'll use "is null or TipoSensorPosicao.Nenhum". At start, a missing type then goes to the identity branch with the default TipoSensorPosicao. At finish it goes to the device branch with tipoSensor. I'm not using GetValueOrDefault, because the enum's default value is not necessarily Nenhum. Start and finish still differ in which overload a device with no antenna type reaches. I'm not changing that. The Nenhum check inside the start else branch stays redundant but does no harm.

The sibling view models need the same two fixes. Depending on the class, the fallback value is Nenhum, GpsStandalone or TiposControladoresCombinados, and their comments should be updated to match. Tests should check three things. The task from OnRunStarting stays incomplete until the navigation screen closes, yet the session is already stored and ComandoInicializar has already run. A fault in the base start reaches the caller. A null TipoAntena selects by identity at start and by device with tipoSensor at finish, without throwing.